The fixture tools view model does not build. The trades setter and other places ask the fixture panel to rebuild its group list and type tiles, but nothing does that rebuild. The type name `PolylineTool` is also ambiguous in that file. The panel should show the groups that fit the view's trades, in the usual order, with an "all groups" entry first. Its tiles should follow the chosen group, the search text and the favourites filter. The chosen type should stay chosen while it is still listed. When the view has no trades, an active placing tool should be put down.

Today `FixtureToolsViewModel` calls `RefreshTypes()` after it stores new trades and refreshes `Passages`, but the class has no method by that name, so it does not compile. The method probably also runs from the group, search and favourites property handlers. It has to rebuild `Groups`, `SelectedGroup`, `Types` and `SelectedType`. The pieces it leans on are probably already members of the class: `Fits`, `GroupOrder`, `GroupName`, `PreviewOf`, `refreshingTypes`, `placeTool`, `shapeTool` and `tools`. That still needs a check. Separately, `PolylineTool` is probably declared both in `ForgeCanvas.Tools` and in `ZenriZo.App.Editing`. A using alias that points at the editing one settles the clash without touching the rest of the file.

Setting `SelectedGroup` inside the rebuild most likely fires its change handler, which calls back into the refresh. I guard this with the `refreshingTypes` flag and a try/finally, so a throw cannot leave the flag stuck on. The outer call does the whole job.

The groups come from the fitting types. I take them distinct under ordinal comparison. A group listed in `GroupOrder` sorts by its index there, and any other group sorts after those, by ordinal name. A leading choice with a null value stands for all groups. The selected group is kept by value, or falls back to that first entry. For the tiles, the search matches the name with a current-culture case-insensitive check and the code with an ordinal case-insensitive check. The favourites filter reads `Project.FavoriteFixtures`. Previews use the project's `DrawingScale`. I remember the chosen type's code before rebuilding, reselect the tile with that code, and fall back to the first tile or null. I could leave the dependent properties to individual setters, but raising `HasGroups`, `IsAvailable`, `FavoriteButtonText` and `CanBuildKitchen` once at the end is simpler. When `trades` is empty and the active tool is the place or shape tool, I call `tools.Use(null)`.

Tests should check several things. A group that is still present survives a trade change, and a vanished one falls back to "all". Searching by code ignores case. The favourites filter narrows the tiles. The chosen type persists when it is still listed. Emptying the trades drops an active placing tool, and changing the group causes no recursive rebuild.